Enemy preloading has an awkward public surface. The three-argument preload entry point (model ID, level, ignore-pool-limit flag) is called `PreloadEnemy_IE`, though it is an ordinary method that returns a load operation, not a coroutine. Its two- and one-argument siblings are named `PreloadEnemy`. The "_IE" suffix misleads readers and callers, including the pool system's runtime fallback. The three-argument form should be reachable as `PreloadEnemy` like the others. Unused locals and needless temporaries around the enemy loader and manager should also go. Runtime behaviour must stay exactly the same.

Right now `EnemyLoader` exposes `PreloadEnemy(SpawnPoint_Enemy)` and `PreloadEnemy(int, int)`, and both forward to `PreloadEnemy_IE(modelID, level, false)`. That method builds or looks up a `CustomPoolSystem` in `PoolForEnemyID` and returns an `EntityLoadOperationEx`. The real coroutine is the private `PreloadEnemyInternal_IE`, so the "_IE" on the public method is wrong. `CustomPoolSystem` also calls `PreloadEnemy_IE(ModelID, Level, true)` when its pool runs out. Renaming the method to `PreloadEnemy` turns it into a third overload. The other two keep their names and now call it directly.

I want a plain rename to an overload rather than a default parameter on the two-argument version (`bool ignorePoolLimit = false`). Two methods with parameters (int, int) and (int, int, bool = false) would make a two-argument call ambiguous or confusing. Three explicit overloads keep resolution obvious. The main trap is recursion. The two-argument `PreloadEnemy` must still pass a literal third argument so it binds to the three-argument version and not to itself. Passing `false` explicitly does that. The spawn-point overload must also keep passing all three arguments.

The remaining edits are cleanup that must not change behaviour. In the container setup, the `inuContainer` local is never read. I can drop the assignment, but the `AddMissingComponent<EntityContainer_Enemy>()` call has to stay because its side effect matters. The `op`, `result` and `found` temporaries can be inlined, and the `TryGetValue` checks can go straight into the `if`. `GetFreeEnemyContainer` still logs and returns null for an unknown model ID. In `CustomPoolSystem`, the format string goes straight into `Debug.LogError` with the same text. In `EnemyManager`, `enemy as AEntityContainer` followed by `container.Loader` can become `enemy.Loader`. That only compiles if `enemy` is already statically typed with a `Loader`, which is probably the case. The compiler will confirm it. It also removes a hidden null result from `as`, which would have thrown anyway.

Other call sites of `PreloadEnemy_IE` outside these files still need a search so nothing breaks at compile time. For tests, I want a few things pinned down. Preloading by spawn point and by (modelID, level) should still create a pool on first use and reuse it afterwards. An exhausted pool should still fall back to a runtime preload with the flag true. `GetFreeEnemyContainer` should still return null for an unknown ID. Putting an enemy back to sleep in `EnemyManager` should still call `SetAsleep(true)`.